Every stored-procedure call in the SQL data-access classes passes its command timeout as a bare literal 300. This covers the change-log reads and saves, positions, specializations, contract attachments, contract entries, user settings, dynamic-field rights and more. The value is repeated in dozens of places, so changing it means a search-and-replace across many files, and any missed call quietly keeps the old limit. We want one shared, named command timeout that all of these data-access calls use. The timeout can then be read and adjusted in one place, without changing what the procedures do.

Right now each data-access method hands a literal 300 to SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery as the last argument. In the change-log class that covers the list by record id, the institution and person lists by date range, the synchronous and normal save procedures, and the complete log for a contract. The same literal appears in the position, specialization, contract attachment, contract entry, user setting and dynamic-field right classes. Nothing says what 300 means or why it was chosen. It is simply copied next to every call.

The literal is not wrong. The problem is the duplication. The timeout is policy that belongs to the data layer as a whole, but it is written out at each call site. If we ever need longer limits for slow reports or shorter ones for a test environment, someone has to find every occurrence. One missed call keeps a different limit, and nobody notices until that particular query times out.

I'll replace each literal with a single name, COMMAND_TIMEOUT, and leave everything else in every call untouched: the procedure names, the parameter arrays or lists, and the CommandType. I don't want a new SqlHelper overload that takes a default timeout. That would change a shared helper's signature and hide the value even further. I also don't want to read the timeout from configuration in this step, because that brings in new failure modes and doesn't belong with a mechanical cleanup. Most of these classes probably derive from a common base, such as BaseDOgeneric for CoAttachmentDO, and others call BaseDO.getParameterValue. The natural home for the constant is probably that base, so every subclass can use the bare name. I still need to check that every class I touch actually inherits from the type where I define it. Any class outside that hierarchy would need a qualified reference or would fail to compile.

The value should be 300, so the runtime behavior of each call stays exactly as it is. Some calls pass the timeout alongside an InputOutput id parameter that is read back afterwards. Examples are the change-log save, which casts _params[0].Value to Guid, the setting save, the dynamic-field right save and the contract entry save. Those read-backs don't depend on the timeout, so they keep working the same way. The user-setting save has a branch for when a transaction is present. I'll only touch the branch that already passes the literal, and I'll leave the transactional path as it is.

Other data-access files probably use the same literal too. I'll search the whole project for a trailing 300 on ExecuteDataset and ExecuteNonQuery calls, so the cleanup is complete and not just partial. I also need to watch for 300 used for some unrelated purpose, so I don't fold that into the timeout by mistake.

For tests, the main point is that behavior doesn't change. The constant should equal 300. A representative read, such as the change-log list by record id, and a representative save that reads back its id should still work end to end. A search test or review check that no ExecuteDataset or ExecuteNonQuery call in the data layer still passes a numeric literal would keep the duplication from creeping back.